The manifest code fails to build. Its calls still pass named arguments for the old parameter names: `retrievalOverrides` on the territory retrieval and `executeFinishedCallbackAsynchronously` on the async-execution helper. Those signatures have changed elsewhere. The call sites need to compile again and keep their current behaviour.

Right now `RetrieveEntitiesByKeys` on `_territoryDataService` gets `sessionContextCache` through a named argument called `retrievalOverrides`. The enclosing execution call gets `false` through `executeFinishedCallbackAsynchronously`. The signatures they point at were probably changed in other files, so the compiler rejects these names. For the territory lookup the parameter now seems to be `info`. I rename the argument to `info: sessionContextCache` and leave the value alone, so the same cache still reaches the retrieval. I should check that `info` accepts the type of `sessionContextCache`.

For the execution helper I pass `false` positionally. I don't know the parameter's new name, so the boolean has to land in the same slot. I need to check that no optional parameter now sits in front of it, or the value would bind to the wrong thing. The callback must still finish synchronously. A test should confirm that territories still get their recurring orders assigned, and that the payload's `RecurringOrders` still flow through after the finished callback runs.